Reading the firmware version can crash when the reply's length byte claims more text than the buffer holds. It should return whatever text is present. Also, an StMcu built from a HidDevice misses the command setup that the parameterless constructor does.

Today the loop that builds the version string runs from 0 to reading[1] minus 0x80 minus 5. It reads reading[7+i] on each step and never checks the array size. If the device reports a length byte bigger than the buffer can hold, this throws an index out of range error. I want the loop to also stop at the end of reading, so the result is just the text that is actually there. If reading[1] is below 0x85, the count is zero or negative and the loop already does nothing, so that case stays fine. The other reply parsers in the project are getting the same kind of bounds guard, so this fits that pattern.

Separately, StMcu(ref HidDevice) only assigns dev. The cmd fields, such as crc = 0xFF, are set only in the parameterless constructor, so instances built with a device probably have unset command bytes. Chaining to this() is better than copying those assignments, which would drift apart over time. A test should check that cmd.crc is 0xFF after building with a device. It should also check that a reply whose length byte overstates the buffer gives truncated text and no exception.